Scripts that end with a comment or blank lines after the last block lose that block. For example, "main:\nwait(1);\n// end" fails to produce a template, and a boss script whose last stage is followed by "// end" comes back one stage short. Trailing comments and blank lines should be harmless, so the final block should parse as if they weren't there. This applies to both the ordinary and the boss parsing paths.

Both parsing loops split the data on '\n' and close a pending block when a line ends in ':'. They also close it when i == lines.Length - 1, so the final block needs no trailing header. That second condition assumes the physical last line is the block's last action line. When the file ends with a "//" comment or blank lines, that line is probably skipped before reaching the close check, so the final block is never parsed. The ParseString case then yields null, and ParseBossString returns fewer entries.

I could flush any pending block after the loop, but that would duplicate the block-parsing code in both methods. Instead, before each loop I'll compute the index of the last line that is neither empty nor a "//" comment once trimmed, walking back while last > 0. I'll use that index in place of lines.Length - 1. An action line ending in ';' is still appended before the close check, so the final line's text is included. A file made entirely of comments stops at index 0. Tests should cover a single block followed by a comment, and two boss stages followed by a blank line and a comment, expecting two stages.